When actions are played back from the queue, internal entries such as Wait and Cancel can still be passed to the native game logic as if a player had made them. Only real player actions should be executed there; Wait, Cancel and Harvest should only be played back, so the game state stays correct.

In the queue's advance step, ActionManager calls NativeWrapper.ExecuteAction on the head action when its ActionType compares below ActionTypes.Harvest. That bound depends on where Harvest sits in the enum. The new comment puts Wait and Cancel outside the player actions, and they are probably ordered before Harvest, so today they likely slip through and reach the native side as if they were moves. The bound I want is ActionTypes.EnumEnd, which appears to mark the end of the player actions. Comparing against it says what is meant: everything past the player range, including Wait, Cancel and Harvest, is only played back. I still need to check the enum order. Listing the excluded types one by one would break again whenever a type is added.

The timer line above stays as it is: EndTurn and Harvest still leave TurnTimer paused. EndTurn is a player action, so it should still be sent. A test should record which action types reach the native side during a turn with building, end turn and harvest. It should check that EndTurn and the build action are sent, and that Harvest, Wait and Cancel are not.